When an A/B testing storage experiment has fewer variant entries than experiments, assigning or deactivating variants indexes past the end of the array, and a null variant slot also breaks deactivation. Activating and deactivating should stop cleanly when variants run out and skip empty slots.

In ABTestingStorageExperiment, each loop walks the experiments and pulls variant[index++] for each one. When assigning, both branches check only variant.Length > 0. That is true for every iteration once any variant exists, so a variant array shorter than the experiment list throws an out-of-range exception. The unguarded deactivation branch has the same check and also calls Deactivate on the slot without a null check. The other deactivation branch already compares against index, but it folds the null test into the same condition. A null slot therefore never advances index, so every later experiment hits the same null slot and no later variant is deactivated.

I change every guard to variant.Length > index. In deactivation I separate the null check from the increment, so index moves forward for each experiment whether or not the slot holds a variant. That keeps experiments and variants paired by position. Experiments beyond the variant count still get e.Deactivate(). A test should cover a variant array shorter than the experiments, plus a null slot in the middle.